When the connection to the main machine fails during a print-invoice or print-order request, the user gets no connection-error message the way they do for an order fetch. Print failures should show the same "connection to the main machine has a problem, please try again" alert so users know to retry.

The error handling branches on `LastTopic`. If the topic contains "get/order/request", it calls `ShowAlertMessage` with the Thai connection-error text and the translated `DialogConfirmErrorCommonTitle` title, and this keeps the dialog open. An earlier branch shows an alert through `ShowAlertDialogAsync` on `PAUSE_SALE_DIALOG_HOST` and then closes with `ButtonResult.Cancel`. Print requests published on topics containing "/print/invoice/request" or "/print/order/request" match neither check, so a failed print probably ends with nothing shown to the user.

The least invasive fix is to widen the existing `else if` so the two print topics also match, and reuse the same non-closing alert. I don't want the cancel-and-close branch here, because a failed print should leave the screen open for a retry. Substring matching already exists for the order topic, so I'll keep it. I should check that no earlier branch already catches these print topics. A test should fail a print-invoice request and a print-order request, then check that the alert appears and the dialog stays open.